The times-tab schedule row builds its remark, accompany and spare-time labels by calling an HTML formatting extension on the built strings. That ties the file to an extensions import that the ComeGo screens are moving away from while staff time editing is being added. These three labels should use the shared Android HTML helper directly, and each label should render exactly as it does today.

Today, when the row binds a presence day schedule, it sets the day text and stores the child's institution profile id. It then fills `_remark`, `_accompany` and `_spareTimeLabel`. For each one it passes a static label from `PresenceDayScheduleViewModel`, or the schedule's activity status string, together with a sub value to `BuildString`. It then calls `.FormatHtmlText()` on the result as an extension method. The neighbouring work trims `TellaRa.Droid.Extensions` imports and fully qualifies `TellaRa.DTOs` types where a bare `DTOs` prefix was used. Name resolution in these namespaces is probably getting tighter, and I don't want this row to depend on an extension import resolving.

I'll call `AndroidHtmlUtils.FormatHtmlText` as a plain static method on each built string. That keeps the same formatting path and also collapses each assignment onto one line. I won't change `BuildString` or the arguments, so `Comment`, `ActivityStatusSubString` and `SpareTimeSubStatusString` still reach the formatter unchanged. Whether an empty or null sub value still renders as before depends on `BuildString` and the helper, so I still need to confirm that the helper behaves the same as the extension did. A test should bind a schedule with a remark, an activity status and a spare-time status, and check that the three labels get the same formatted text as before. It should also cover an empty comment.